The invoice test checks the saved invoice, the commission and the cleared grid, but it never checks that a saved invoice can be reprinted. Extend it so that after saving, the invoice is reprinted through "Repetir Factura (Impresión Directa)". The test should confirm that the printed output holds the invoice title, the customer name and the product. Today a break in reprinting goes unnoticed.

Right now the test saves an invoice into sFactura. It checks the commission row with Pantallas.Escalar and confirms that grdDetalle is empty, then closes the form. Nothing after that checks printing. Direct printing probably writes its output to a folder named by the "carpeta_impresiones" app setting rather than to a real printer, so I can check the output by reading the file. I'd rather do that than mock the printer. I open frmRepeticionFacturasD through p.Abrir under "Reportes" and set txtNumeroFactura to sFactura. Then I press F11, which I expect triggers the print.

Earlier runs may have left files in the folder, so I create the folder if it is missing and take a snapshot of its files before printing. Afterwards I expect exactly one new file, and Except(sAntes).Single() enforces that. The assertion checks for "FACTURA DE CONTADO", "Juan Pérez" and "BUJIA DE IRIDIO", and it passes the whole printout as the failure message so a failure is easy to diagnose. The test config needs that app setting, which I still need to confirm.